When a source document's special lines are copied to a new SAP Business One document, the copy goes wrong whenever the source has special lines that are skipped, such as empty text lines. Then subtotals and text lines are written to the wrong slot of the target, or the copy fails. Every kept special line should land in its own line on the target, in the original order.

The loop walks the source special lines with index l. For each line that is a subtotal, or a text line with non-empty LineText, it calls Add() on the destination's SpecialLines and then SetCurrentLine(l) before setting LineType, LineText and AfterLineNumber. That works only when no source line is skipped before a kept one. Once an empty text line is skipped, the destination has fewer lines than l implies. SetCurrentLine(l) then points at a slot that is probably the wrong one or out of range, so values overwrite the wrong line or the call throws.

I want a separate counter for the destination. It starts at zero before the loop and goes up only when a line is actually added, and SetCurrentLine uses that counter instead of l. I could use SpecialLines.Count - 1 after Add instead, but whether Count includes the first, implicit line in the DI API needs a look, so an explicit counter is clearer. A test should copy a source whose special lines mix subtotals, empty text lines and non-empty text lines. It should check that the target gets exactly the kept lines, in order, with matching type, text and AfterLineNumber.